When the administrative folder settings are applied to a device that has more folders than the admin configuration defines, the extra device folders come out of the update data with default values. Their names, lock settings, work type assignments, encryption settings and voice recognition settings are lost. Folders the admin file does not describe should keep exactly what the device already has. Also, a folder's assigned work type should point to an entry in the work type list that will end up on the device. An index from a list that is about to be replaced should not survive.

CreateUpdateAdministrativeFolderInfo builds updateData as a fresh FolderPropertyList instead of cloning targetFolderPropertyList. It sizes every per-folder array to targetFolderPropertyList.numOfEntry. It then fills only the slots that the admin loop reaches. That loop runs while i is below both admFolder.arrFolderList.Count and updateData.numOfEntry. When the device reports more folders than the admin configuration lists, the higher slots are never written and keep their defaults, which are probably null or zero. The comments say so outright. The later device comparison and the write-back then treat those defaults as the wanted state, so untouched folders get overwritten.

I don't want to switch to a clone, because the rest of the method is written around filling a new object. Instead, after the admin loop, I'll run a second loop from admFolder.arrFolderList.Count up to updateData.numOfEntry. It copies every per-folder field from targetFolderPropertyList: lock setting, folder property, name, assigned work type, delete lock, encryption flag, encryption format, password and voice recognition. The encryption password list may be null or shorter than the entry count, so I guard it with a null check and a length check and fall back to an empty string. When the admin list has as many entries as numOfEntry or more, the start index is at or past the end, the loop does nothing, and the current behaviour stays. I'll also reword both comments so they describe the device values being kept.

The work type assignment has a separate problem. The code sets assignedWorkTypeList[i] to -1 and then, when strWorkTypeName is not empty, looks the name up. The code before the updateWorkTypeData block probably searches another list, likely the device's current work types, and may already write an index there. If updateWorkTypeData is not null and the name is missing from it, that earlier index survives. It would then point into a list that will not be on the device. Resetting the slot to -1 at the start of the updateWorkTypeData branch means only the list being written counts whenever that list exists. When updateWorkTypeData is null, the earlier lookup still decides. The comment needs to match: -1 stays when the name is empty or not in the list that ends up on the device.

I should still check that every array copied in the new loop is always allocated on targetFolderPropertyList. The password list is the only one I'm treating as optional. I should also check whether the copied elements are value types or references the caller might later change.

Tests should cover several cases. First, a device with more folders than the admin list: the trailing entries in updateData must equal the device's values field by field, including when the password list is null or short. Second, an admin list at least as long as the device list must give the same result as before. Third, a folder whose work type name appears only in the old list and not in updateWorkTypeData must end up at -1.